In UpgradeSPButton, the code that repositions the attack icon and attack label copies atkIcon and atkText into local variables first and then works on those copies. The aliasing adds nothing and makes the method harder to read. The same null check and positioning should act directly on the fields, with no change in behaviour.

At the end of the method, the code currently assigns atkIcon to a local icon and atkText to a local text. When both are non-null, it moves the icon to x = -40 and the label to x = 20, keeping each one's existing y and z. The locals are set once and never reassigned, so they only rename the fields. I'll drop them and have the null check and both localPosition assignments use atkIcon and atkText directly.

This is a pure cleanup. The guard still requires both fields to be non-null, and the offsets and preserved y/z components stay the same. The earlier code that sets atkText.text = damage.ToString() is not touched. Nothing in the method seems to reassign the fields between the aliasing and their use, so behaviour should be identical. A test, if one exists, should check that after the update the icon sits at x -40 and the label at x 20 with y and z unchanged, and that nothing throws when either field is null.